The control-panel applet messages passed to MMGetAppletInfo are written differently depending on the file: bare numbers 1 and 2 in the launcher and recent-favorites code, and a private constant of 8 in ShortcutItem. That makes the calls hard to read and easy to get wrong. Each message code should be defined once, in one shared place, under a clear name, and every caller should use it.

Today ShortcutItem keeps its own private NewInquire constant set to 8 and passes it to NativeMethods.MMGetAppletInfo to fill an AppletInfo buffer. The launcher calls the same function with literal 1 to initialize the library and 2 to get the applet count. RecentFavorites also passes literal 1 to initialize. Nothing ties these numbers to the applet protocol, and the inquire value only lives in one class. The fix is to declare the codes as named constants on NativeMethods, next to the P/Invoke they belong to: Initialize = 1, GetCount = 2 and NewInquire = 8. Then I drop the private copy in ShortcutItem and switch every call site over.

I prefer this to keeping local constants in each class, because that would just scatter the same values again. An enum would mean casting wherever the parameter type is Int32, so plain constants are simpler. Behaviour must not change: the values passed stay exactly 1, 2 and 8. A test, or a careful check that the build is clean and that applets still enumerate and show their names and icons, is enough to confirm this. Other callers of MMGetAppletInfo that are not covered here probably still need a look for leftover literals.